Looped script execution fails with a NullReferenceException whenever a row-level or general argument has a null value. Null parameters should pass through to the script unchanged, while string values carrying the "$binary:" prefix should still resolve to the request's binary data.

When rows are built for `script.ExecuteLooped`, each entry of `rowTrinkets` merged with the general `input` args goes into a dictionary. The value selector calls `p.Value.ToString().StartsWith("$binary:")` unconditionally. This checks for binary placeholders, which it then resolves through `request.BinaryData` keyed by the parsed Guid. A null argument value, which is legitimate for a database parameter, makes `ToString()` throw, so the whole execution fails.

The smallest fix is to short-circuit on `p.Value != null` before the prefix check, so nulls fall through to `p.Value` as-is. I'm not restructuring with a pattern match on string, because non-string values are still deliberately stringified, and that behaviour should stay. A non-null value whose `ToString()` returns null would still fail, but that is unlikely. A test should run a looped execution with a null argument (both row-level and general) and check it reaches the script as null, and that a "$binary:{guid}" value still maps to its bytes.